The collaboration server still uses the old InRef namespace, and the invite token registry still accepts the old member role names, Contributor and Admin. The server should move to the NorveDor namespace. Invite roles should be Viewer, Editor and Owner, matching the renamed role model, so invites stay consistent with the rest of the product.

Today `BoardInviteTokenRegistry` lives in `InRef.Collaboration.Server`. Its `IsRole` check accepts `CollaborationMemberRole.Viewer`, `Contributor` and `Admin`. The role enum is being renamed to Viewer, Editor and Owner, so `IsRole` has to name the new members or it will not compile, and it must keep rejecting anything outside the three real roles. The other server files are moving to `NorveDor.Collaboration.Server` in the same pass. This file has to follow, or the partial class and its callers end up in different namespaces. The protocol namespace, `InRef.Collaboration.Protocol`, keeps its name elsewhere for now.

I am keeping the check as an explicit pattern rather than `Enum.IsDefined`. That way a future role added to the enum is not accepted by invites by accident. The JSON parsing of persisted roles probably needs a look too: stored invites written with "contributor" or "admin" may no longer resolve, and the read path may need to map the old names. A test should confirm that Viewer, Editor and Owner are accepted and that an undefined numeric role is rejected.